Effect type codes are defined twice: once in EffectTableManager.EFFECT_TYPE and again in CEffectData.EFFECT_TYPE, and a doc comment promises they match. Effect dispatch should rely on a single source of truth, so the two lists cannot drift apart and send an effect down the wrong spawn path.

Right now EffectManager casts data.Type to EffectTableManager.EFFECT_TYPE and switches on BIND, RAY, FLLOW and TWO_POINTS. Those names have hard-coded integer values in EffectTableManager, while CEffectData, the class that owns the Type column, keeps its own EFFECT_TYPE enum. Only a comment keeps the two in step. If either enum is renumbered, the switch quietly picks the wrong Add* call. EffectRadial also sets m_sEffectType from the EffectTableManager RAY value.

I'll switch on CEffectData.EFFECT_TYPE directly, using the EFFECT_TYPE_BIND, EFFECT_TYPE_RAY, EFFECT_TYPE_FLLOW and EFFECT_TYPE_TWO_POINTS members, and update EffectRadial the same way. I could delete EffectTableManager.EFFECT_TYPE outright, but some skills probably still use the short BIND and RAY names. So I'll keep only those two as aliases defined from the CEffectData values, and drop the other entries and the "same values" comment. Any other remaining users of the dropped names still need checking. A test should confirm that each Type code reaches the same Add* call as before, and that a bind or follow effect with a null target still returns an id of 0.